The string parsing and packing helpers in the Mango namespace name their separator parameters with the misspelling "Spriter": keyValueSpriter, itemSpriter and listSpriter. The names show up in IntelliSense and in the API surface, and they look sloppy and confusing. The parameter names should read as ordinary English describing what they are, a key/value separator and an item or list separator. The behaviour and the default characters, ':' and ',', must stay the same. Only the names people see and can pass by name should improve.

ParseMap takes keyValueSpriter and itemSpriter. It hands itemSpriter to ParseList and splits each item at the first keyValueSpriter, keeping the item only when that index is greater than zero. ParseList, PackArray and PackList each take a listSpriter. ParseList uses it in value.Split, and both pack helpers use it in string.Join through ToString. The logic is fine. The only problem is the misspelled "Spriter" in every parameter name, and these names are public because the methods are public static.

I'll rename them to keyValueSeparator and itemSeparator in ParseMap, and to a plain separator in ParseList, PackArray and PackList. Inside ParseMap I keep two names because it really has two different separators. Each single-separator method needs only one, so "separator" is enough there and "list" would just repeat the method name. I could have kept the "list" prefix as listSeparator, but that reads awkwardly on PackArray. The defaults ':' and ',' stay as they are, so positional callers see no change.

The risk is C# named arguments. Any caller that writes listSpriter: or itemSpriter: will stop compiling, so I still need to search the project for those names, and probably for keyValueSpriter: as well. Callers from other assemblies that use named arguments would break too. Tests should pin the unchanged behaviour. ParseMap should skip an item whose separator sits at index 0 or is missing. ParseList should drop empty and whitespace items and return an empty list for null. The pack helpers should return an empty string for null and join items with a custom separator passed by its new name.